In the damage handler that updates on-screen alerts, the local variable holding the alert being refreshed is named `hack`. The name is misleading and makes the code look like a workaround. It should read clearly so future maintainers understand it is simply the alert for the damaged entity, with no behaviour change.

When an entity takes damage, the handler makes sure `_alerts` has an entry for `e.DamageTo.EntityId`, adding a new `Alert` if needed. It then copies that entry into a local, sets its `WorldPosition`, resets `Lifetime` to 0 and sets `Visible` to true. It writes the local back into the dictionary and sets `_alertBorderTimer` to 2. The write-back suggests `Alert` is probably a value type. If so, editing the copy alone would not change the stored entry, and that may be why the local was once called `hack`. The pattern itself is correct, so I am keeping the read–modify–write form and only renaming the local to `alert`.

The variable is local, so nothing outside the method needs changing. The existence check, the field assignments and the border timer stay exactly as they are. No new test is needed. Any existing check that a damage event makes the alert visible at the damaged position with its lifetime reset should keep passing.